When the solver looks for three sample points of an equation and the equation is undefined for every non-negative integer, the search loop never ends and the program hangs. It should stop within a bounded range and report failure clearly instead of spinning forever.

Right now the loop substitutes subToTest, starting at 0, into CEqTxt for the given variable. It solves each result with EquationOperCore and counts the defined results, and it keeps going while count is at most 2. Nothing caps subToTest. An equation that never yields a defined value for a non-negative integer keeps the loop running forever, and the existing comment already admits this. I want a hard ceiling: once subToTest goes past 100, I throw an Exception. The message names the variable and says there are fewer than three defined points from 0 to 100.

Throwing fits better than returning a partial solutions string. Callers expect three points, and a silent short result would probably break them in a less obvious way. Callers of this method probably need a look to confirm they catch or surface the exception. The comment also has to change to describe the new bound. A test should give an equation undefined everywhere and check that it throws rather than hangs. A second test should check that an equation defined at three values within the range still succeeds.